The scene our tests build is missing parts of the menus that the game code reaches for, so tests of series play, the match details popups and the top bar's pack slots cannot run against the real UI code. The series view needs to look as it does in the game, with no working play button of its own, because series matches are always played from the match details with a collected team and never with my squad's empty team. Both match details popups need their teams, and the top bar's pack slots, speed-up panel and bags button need their packs and timers.

Today the scene builder fills in the series matches view up to its rewards group and reward template, then adds the "Canvas" object that UIPlayerCard.ShowButtons finds by name. The two match details popups under menus, "Menu_PopupMatchDetails" and "Menu_PopupMatchDetails_TeamCollection", get no children. Nothing is built under "MenuTopBar", so any code that walks UIBags, its grid, its packInfo panel or btnBags finds nothing, or probably fails on a missing component.

The series play button needs care. Leaving the field unset is probably not enough: I expect a null reference to be filled in with a fresh object, which would quietly hand the series view a live button. So I build playMatchButton as a child with a Button and then DestroyImmediate it. The field then holds a destroyed object, which reads as a missing reference, and no replacement gets made. That matches the rule that series matches start only from btnPlay in the match details, on the team collection path.

For the popups I give each one myTeam and theirTeam as SCUITeam children. The team collection popup also gets a grid with a HorizontalLayoutGroup and one prototype card built through the existing Card helper, since its team cards are cloned from that card. On the top bar I build UIBags with a UIBagControl, and a grid under it holding a slot prototype. The packInfo panel gets a UIPackInfoSpeedUp and a CanvasGroup, and I wire info.canvas by hand because the panel is shown and hidden as a whole. Then come a pack and a timer under both packInfo and btnBags. Every pack item is a UIPackItem with its own UITimerLabel child, so a small PackItem helper keeps the three places alike. I use the top bar's copies and not the hub's, because the hub's hide along with its menu.

Tests should check that the series view offers no playable button, and that a series match started from the team collection popup uses the collected team. They should also check that each pack slot, the speed-up panel and the bags button show their own pack and timer.